The test host's audio stub provides no engine sounds. The Priora now placed in the "WorldNew" scene gets an engine sound from its Vehicle, and tests that drive it need those clips to load. Without them, the car's sound setup cannot find anything.

This file keeps a dictionary of blank AudioClips keyed by resource path. It holds nature ambience such as "Nature/town" and music such as "Music/menu" and "Music/hub", so tests run without real audio assets. The new scene parks a Priora with a Vehicle component, and per the scene's doc Vehicle adds its engine sound. The vehicle tests will get into the car and drive it, so the engine sound will ask for its clips. Those keys probably live under "Engine/priora/…". They need to be in this table, or the lookups come back empty. I should check the exact names the engine sound loads. My guess is idle, mid, high, drift, first-gear and shift-up.

I am adding entries rather than making the stub return a default clip for any unknown path. That way, a wrong path still shows up as missing. Length matters for the one-shot clips. I am giving first-gear two seconds and shift-up half a second. The loops get one second each, matching the music entries. A test should pin down that a host can drive the Priora with no missing-clip failures.